When a party creation (C04) fails after the server has accepted some listed players, only the creator is freed. The other listed players stay marked as in that unborn party and cannot create or join another. Every listed player should be free again after a failed create.

On every failure branch of the create-party handler, including the catch, the server only does cData.player.party = null. While it reads the Players list, though, it probably sets party on each other player it finds. So when a later entry is bad (an unknown id, or an empty-id Computer entry that ends in a syntax error), those earlier players are left pointing at a party that never exists. I'll replace each reset with a ReleasePlayers(party) helper. It walks players.Values and probably clears party on whoever holds this party. Clearing only the creator, as now, misses the others. For the catch to reach the party, I have to declare it before the try.

The test should have Ann create a party that lists Bob and then fail in both ways. Bob must then be able to create his own party. The reply is sent before the release runs, so I'll first wait for another answer from the creator's thread before Bob asks.